The buff countdown in the real-time player controller converts each fixed step to milliseconds by rounding to an int, while the timer is decremented as a long. Make it a direct truncating millisecond conversion in the timer's own type. Also make the shield-overflow damage expression easier to read.

Each fixed step, every active buff's currenttime drops by Mathf.RoundToInt(Time.fixedDeltaTime * 1000f), which goes through int rounding. I want a plain (long) cast of the millisecond value instead. That matches the long the timer is probably stored as and is a simple truncation. I keep the subtraction, the `> 0` check and the else branch as they are. The edge case is float imprecision. If fixedDeltaTime * 1000 comes out just under a whole number, truncation yields one millisecond less per step than rounding did. So a test should pin down the per-step decrement for the project's configured fixed timestep. Whether other timers should use the same conversion still needs a look.

The shield overflow damage, Mathf.Max(-(shiled + armor), 0), is correct but awkward to read. Rewriting it as Mathf.Max(0, -shiled - armor) gives the same integer result, with zero as the floor. It stays inside the `shiled < 0` branch, and the later hit-point subtraction and shield reset are unchanged. A test should confirm that armor larger than the shield deficit gives zero damage and that a smaller armor gives the exact remainder.